When a teleport fires while a level change is fading to black, the level change never completes. The teleport's fade-in seems to cancel the change's fade-out, so the player stays in the current level. The teleport should still move the player right away, and the level change should still finish loading the next level.

What I suspect is happening: the level change and the teleport share one screen fade. A teleport that arrives during the change's fade-out probably starts its own fade-in, which resets the fade. The level change then never sees the screen reach black, so it never raises ChangeLevelEvent. I still need to confirm where that shared fade state lives before I change anything. The fix I want is that a teleport no longer holds back or restarts a fade that a pending level change owns. The teleport should move the player without waiting for black.

The test needs one level holding a LevelChange, a TeleportPlayer, and two DelayTriggers both named "later". One fires the change at 1.2 and the other fires the teleport at 1.5, and a TriggerOnLevelStart starts both. After 100 frames the player's X should be 300 and no change should have fired yet. After 60 more frames the change should have fired with "next.level". That order checks both points: the teleport is immediate, and the fade is not undone.